Background insets and panel depths in UIMsgReceive are set by borrowing unrelated constants. innerToTop is assigned TRANSACTION, HDTSMSG, SHENQI and similar, and SetDepth is given NEWPLAYERTIPS, SET, GUILD and others. These names read like panel or message identifiers, not pixel offsets or depth levels. Renumbering one of them would quietly move a background or reorder panels, and a reader cannot tell what inset or depth is meant. Where a bare number really means a state or message type, such as mBgState = 1, it should use its name. Layout and draw order must not change.

Every window-opening branch in UIMsgReceive configures _BGController the same way: center, width, height, then innerToTop, then the inner rectangle, and only then ShowBG and ChangeInnerBG. innerToTop is the inset of the inner background from the top. Today it is filled from class constants named TRANSACTION, HDTSMSG, SHENQI, TRANSFER, PLATERPROPERTY and EVERYDAY. Across the partial class, SetDepth calls take NEWPLAYERTIPS, NPCMAPPANEL, SET, REGISTER, SMELTERTIPS, RCHD, BONUSDEPOT and GUILD as depth arguments, and layers are set from CHAT.

The problem is the coupling, not the values. Nothing ties a trade panel's identifier to how far an inner frame sits below the top edge. Someone who renumbers or reuses one of those constants for its real purpose would shift dozens of windows without warning. It also makes the code hard to read. When the FCM notice is "raised to the NEWPLAYERTIPS depth", the real intent is depth 50, and the comment has to explain the borrowed name. The reverse problem shows up with state and message assignments. mBgState = 1, mBackState = 1, msgType = 6657 and msgType = 12545 are bare numbers for things that already have meaning in the BgState, BackStateFromGame and UIMsgType types.

So I'll do both directions. Offsets and depths become plain literals at each call site, using the values the constants carry today: 64 where TRANSACTION is used, 63 for HDTSMSG, 70 for SHENQI, 65 for TRANSFER, 68 for PLATERPROPERTY, 62 for EVERYDAY. Depths become 50, 40, 35, 55, 25, 15, 11 and 10, and the layer becomes 12. Before I commit I need to check each constant's declared value. If even one differs from what I write, a window moves. States and message types go the other way, to BgState.STATE_LOGIN, BackStateFromGame.BACK_STATE_LOGIN and the UIMsgType members. I'll check that those members exist and hold 1, 6657 and 12545.

I considered adding a small set of layout constants, such as a standard inner inset of 64. I decided against it because the inset already varies per window (62, 63, 64, 65, 68, 70). It sits next to literal width, height and innerBGLeftX values that are tuned per panel, and a shared name would recreate the same hidden coupling. Literals match how every neighbouring field is already written.

Some edge cases need care. Four sites write TRANSACTION unqualified, inside the same class, and must be caught along with the UIMsgReceive.TRANSACTION forms. The reconnect prompt calls SetDepth with type 1 rather than 0, so only the depth argument changes there, and its comment needs rewording because it no longer refers to NPCMAPPANEL. The FCM comment needs the same treatment. In the SDK login branch, the assignment to the login state must stay after the sdkData lookups, so that a missing key still throws before mBgState changes. The same replacements apply in the other partial-class files, and the now-unused constants can be removed afterwards if nothing else reads them. I need to check that first.

A test, or a careful manual pass, should confirm that nothing visible moves. For a sample of windows, innerToTop and the inner rectangle should match the old values. The depths applied to Windows, the FCM notice, the tips panels and the reconnect prompt should be unchanged, so draw order holds. After a return to login, mBgState and mBackState should compare equal to the login enum values, and the quit-relive and quit-new-player messages should still be dispatched.